Tapping an NPC in the non-combat scene does nothing today. A tap should open the scene object list at the NPC. Choosing him there should then open his function list, such as his tasks or his shop. Players need this so they can reach NPC functions by touching the NPC directly.

The controller holds the NPC and its CacheTrans, but it has no click handling, so a tap on the NPC's collider goes nowhere. I plan to add an OnClick method, which the UI camera probably sends to the tapped object. It will open PopupDialogView with the 场景对象列表 popup type, anchored on the NoFightMainView panel and placed at the NPC's position. It passes a list holding only this NPC and an empty player list. I am reusing the existing scene-object popup rather than jumping straight to a function dialog, because that keeps one entry path: choosing the NPC in the list is what should open his functions.

The method has to guard two cases. NPC can be null, and the main view instance can be missing, for example before it has loaded or in a fight scene. In either case the tap should do nothing. The method needs using directives for the Characters, UIView, Main and Popup namespaces. A test should spawn an NPC next to the player and load the non-fight main view. It should tap the NPC, pick him in the SceneObjectDialog, and check that NpcFunctionDialog lists his functions, with 杂货铺 in the second slot. It should then open the task entry and confirm that the task list shows his dialogue tasks.